Comparing an ExVersion against null with == or != throws a NullReferenceException instead of returning a result. Callers need to write checks like "if (version == null)" to detect a missing or unparsed version. They need both operators to handle nulls correctly on either side.

Today the ExVersion operators == and != dereference both operands straight away to compare their Version values. If either side is null, as in "v == null" or "null != v", the property access throws. Because the operators are overloaded, even a plain null check goes through them, so there is no ordinary way to test for null.

I'll add a guard at the top of each operator that uses ReferenceEquals. ReferenceEquals does not go back into the overloaded operator, so it cannot recurse. If either side is null, == returns whether both are null and != returns the negation. Otherwise the existing Version comparison runs as before. Two nulls compare equal, and null against a non-null compares unequal. Equals and GetHashCode probably need a look too, so that they stay consistent with the operators. A test should pin down all four null combinations for both operators, and confirm that equal and unequal non-null versions still compare as before.